After choosing an exit in a multihop pick, the country list keeps showing the entry country as disabled. When the pick ends, the rows should return to normal so the user can select the entry country again.

Right now `OnIsPickingExitChanged` only raises a blanket `OnPropertyChanged(string.Empty)`. That refreshes Title, FastestTitle, FastestSubtitle and EntryCountry, but it leaves the country rows untouched. The rows were probably built while the exit was being picked, with the entry country marked disabled. Nothing rebuilds them once picking stops, so Germany still looks disabled even after the hop is set. A property-change notification can't fix this on its own, because the disabled flag lives in each row object and not in a computed property.

The fix is to rebuild from `_locations.CachedCountries` through `CopyCountries` when the flag turns false, but only if the countries are already loaded. Otherwise there is nothing to rebuild, and the list gets built normally when loading finishes. I only need to do this on the way out of picking. Entering the pick probably already rebuilds the rows through its own path, though I should check that. A test should assert that after an exit is chosen, the entry country row is no longer `IsDisabled`.